The installer's task pages for install, upgrade and uninstall each carry their own copy of the same logic. That logic sets up the page, locks and unlocks the wizard buttons around the long-running job, drives the progress bar, handles cancellation and reports errors. The copies have already drifted in small ways, for example in which page sets Finish text or shows Back, and any fix has to be made three times. I want these pages to behave the same way from one shared implementation. What each page shows the user, and its per-page differences, should stay as they are today.

Right now UpgradeControl does everything inline. PageInit applies the language resources. It sets Previous visible and enables Previous and Next from IsCorrectUpgrade, hides the progress bar, resets lblError and lblOK, and fills lblWelcomeText with RTF that has the app name substituted. BtnUpdate_Click disables the wizard buttons, shows a blocks-style progress bar and creates a fresh CancellationTokenSource. It then awaits RunUpgradeAsync, sets Finish text on success and restores everything in a finally block. OnTaskFailed maps InstallerException, OperationCanceledException and anything else to an error text and logs it. UpdateProgressBar marshals onto the UI thread, and there are also UpdateLog, UpdateLogInfo and BtnCancel_Click with its confirmation dialog. InstalationControl and UnInstalationControl have near-identical copies. They differ in which form they sit on, whether Previous is made visible, and whether Next becomes Finish.

The cause is plain duplication, so I want one helper that owns this lifecycle. A shared base UserControl is the obvious alternative, but these pages already derive from designer-backed controls and implement their own page interfaces. The wizard forms also have no common base type: WizardInstalationForm, WizardChangeForm and DecompressForm are separate. So I'm going with composition. A WizardFrame value bundles PreviousButton, NextButton, CloseButton and ProgressBar, with one Of overload per form type and a nullable Previous for the decompress form. A WizardTaskPage holds the page's run button, cancel button, OK and error labels and log box. It resolves the frame lazily through a delegate, because ParentForm is only set once the control is placed in a form, so the constructor cannot capture it directly.

The upgrade page then becomes thin. The helper is built in the constructor after InitializeComponent. IsCorrectUpgrade forwards to taskPage.Done, and the public setter stays because the wizard probably resets it. PageInit passes the RTF resource key and showPrevious: true. The click handler calls RunAsync with the cancel-message text and the Finish text. Inside the worker, SetProgress, Log and LogInfo replace the old private helpers, so SetProgress has to keep the Invoke marshalling. The language lookup repeats the TryGetValue-with-"cs"-default pattern, so a static GetSetting helper can own it. Cancel, show-log and copy-log delegate to the helper too. Dispose must tolerate a null taskPage, because the base Dispose path can run before the constructor has finished.

There are several edge cases to keep. If ParentForm is not the expected form, the old code returned early from the click, and the frame delegate returning null has to produce the same no-op. The CancellationTokenSource must be recreated on each run and disposed with the page. After success the button, Previous, Next and Close states must match what the finally block set before. The error text and its logging must stay the same for each exception kind, and OperationCanceledException must map to InstallationCanceledByUser.

The uninstall page already logs each failing step where it fails, so the helper has to let a page skip logging the final error a second time. The install page keeps its private setter, does not show Previous and does not change the Next text. InstalationControl and UnInstalationControl get the same treatment, and DecompressForm's page probably uses the third Of overload. I still need to check that page.

A test should pin down the helper's state transitions. Before a run, Previous is enabled only when the task is not done. While it runs, everything is locked. After success, Done is true, Next is enabled, and Next shows Finish only when finish text is supplied. After a failure or cancel, Previous is re-enabled and the error label shows the mapped message. GetSetting should return the default for a missing key and for a null value.